The contractors window of the contractor dictionary (FrmXSlKth) lets a user change or delete a contractor and open its addresses and record card. There is no way to reach a contractor's additional information from it, such as the payment term kept in XSlKthInfo. Users should be able to pick a contractor in the grid, press an "&Informacje" button, and see that contractor's additional information. This should work in the same way the Adresy and Metryczka buttons do today.

Today the form builds its toolbar with Przycisk, which takes a caption, ref x and a delegate. The Adresy and Metryczka buttons each read the current contractor through Biezacy() and call the controller (GetFrmAdresy, PokazMetryczke). Nothing here opens additional information for a contractor. There is a separate controller for that, CntrlXSlKthInfo, and it gives back a dialog through DajFrmXSlKthInfo. I want that controller to follow the chosen contractor, so I build it on the form's binding source, bds, together with upr. I create it lazily and keep it in a field, info, rather than making a new one on every click. That way its data and its link to the binding source live as long as the window. The button does nothing when Biezacy() returns null, which matches how the other buttons treat an empty grid. I still need to check that CntrlXSlKthInfo really follows bds when the current row changes. I also need to check that its constructor signature matches.

The test should insert an XSlKthInfo row for contractor K1 in a test dictionary, open the window from the menu, and make K1 the current cell. It then clicks the "&Informacje" button and asserts that the info grid shows exactly "100TerminZaplat/14 dni". If the button is missing, the window should close itself so the test fails cleanly instead of hanging. Cleanup must also delete the test rows from XSlKthInfo.